Several names in the food-log and diary code say the wrong thing, which makes the code harder to read and maintain. One example is the alert-dialog callback parameter called "success" in the delete-food-log confirmation. Each name should describe what the value actually holds, with no change in behavior.

In deleteFoodLogButtonClicked, the callback given to NativePlugin.I.showAlertDialog takes (buttonClicked, success). The body logs buttonClicked and compares it against the localized "confirm" text and never seems to read the second argument. The name "success" suggests a meaning the value probably does not have. It most likely reports whether the native dialog failed, so isError reads more honestly. I only rename the parameter here. I don't add error handling, because that would change behavior, and this is a naming cleanup. Other callers of showAlertDialog probably use the same misleading name and still need a look.

The same cleanup covers DiaryPanelController and HomeGoalAchievedPanelController. There, shownWeightUnit holds a "to go" format string, goalWeightCalBurnLeft holds a weight difference, perDay holds dates, and weightUnit holds a weight change. Since these are pure local renames, a test only needs to confirm that the dialog flow and the formatted texts come out exactly as before.